In the firmware update background worker, the loop counter for update attempts is named `nProgress`. The name says "percent" when the value really counts attempts. It sits right next to `ReportProgress` calls whose first argument really is a percentage, and a comment has to warn readers that the name means something else. This is easy to misread and could lead someone to pass the attempt count where a percentage belongs. The counter should have a name that says what it holds, and the comment should describe it plainly. The update's behaviour, progress values and log output must not change.

Right now `backgroundWorkerUpdateFirmware_DoWork` declares `int nProgress = 0` and uses it as the index of the `for` loop that runs up to `nTestRepeats` times. Every `ReportProgress` call inside the loop passes a fixed or computed percentage as the first argument: 20, the 20-to-49 wait band, 50, 60, the 60-to-89 band, 90 and 100. The second argument, the user state, is `nProgress.ToString()`. So the variable is never a percentage inside the loop. It is the zero-based attempt index, carried as user state. The comment above the loop exists only to say exactly that, which tells me the name itself is the problem.

The cause is simply a misleading name in a method full of progress arithmetic. A reader scanning `ReportProgress(20 + i * 30/nSleepTime, nProgress.ToString())` could easily think the second argument is also a progress figure. The reverse mistake is just as easy: someone could later add `ReportProgress(nProgress, ...)` expecting a percentage. I want to rename it to `nAttempt` and reword the loop comment to say that the zero-based attempt index is sent as the progress user state. The warning about the misnomer then goes away.

I thought about making a larger change. I could switch the user state to the one-based attempt number to match the "Starting Update Process Attempt" log line. I could also pass a typed object in place of a string. Either one changes what the `ProgressChanged` handler receives, and that handler probably parses the string. I still need to look at how it interprets the value. A rename keeps every emitted value identical, so nothing downstream has to change. Fixing the name and changing the behaviour belong in separate steps.

One spot needs care. Before the loop, the first `ReportProgress` call uses the variable as both the percentage and the user state while it is still 0. After the rename it reads `ReportProgress(nAttempt, nAttempt.ToString())`. That still reports 0 percent with state "0", so the behaviour holds. It is the one place where the attempt counter really is used as a percentage, and only by coincidence of being zero. Spelling it as a literal 0 would be clearer, but I'll keep the rename mechanical for now. The log messages also keep their current text and values. The start-of-attempt message adds one, and the "Sleeping for 1 min after attempt" message uses the raw index, as it does today.

What else has to change: every use inside this method. That covers the initial report, the loop header, the start log line, the reports at 20, 50, 60, 90 and 100 and in both wait bands, and the sleep log line. The variable is local, so no other method or file can refer to it. The compiler will catch any occurrence I miss, because the old name will no longer exist. The comments about the 20-to-49 and 60-to-89 bands and the 750 ms hold at 100% describe the percentages, which do not change, so they stay as they are.

A test should confirm that nothing observable changes. For a run with `nTestRepeats` greater than one, the sequence of percentages and user states passed to the progress handler should be the same as before. The first attempt should report state "0", and the state should go up by one on each later attempt. The log lines should keep the same text and numbers. Driving the worker needs a printer, so this is probably a manual check against the log rather than an automated one.